The Azure user sync breaks or quietly loses changes in several common situations. When a group contains a nested group, or a user also holds a directory role, the run fails part-way. A failed run has already stored the groups' delta token, so the next run skips those changes. A stored token that no longer works makes the sync miss everything changed since. A user whose group lookup fails gets resigned. An existing account matched by logon is never linked to its directory id. The sync should survive these cases and never drop changes or resign people by mistake.

Today GetGroupsAsync pages through the groups delta and calls SaveDeltaToken for "AzureGroupsDeltaToken" as soon as paging ends, before SyncUsers does any work with the groups. The per-group loop then casts every member to User, and the role calculation casts every entry of a user's memberships to Group. A nested group among the members, or a directory role among the memberships, throws an invalid cast. The outer catch logs the error and ends the sync for this mandator. The groups token is already stored at that point, so the next delta run does not see the changes this run never handled. The existing comment even says the tokens saved in this run stay stored.

I want GetGroups and GetGroupsAsync to hand the delta link back to SyncUsers, and SyncUsers to save it only after the loop over all groups completes, as the last step inside the try. Then an aborted run reads the same group changes again. I leave the users' token where it is. The comment in the catch needs rewording to say that only the users' token can already be stored. To stop the aborts themselves, I iterate group members with OfType<User>(), which skips nested groups. In the Max over memberships I use a pattern match, so anything that is not a Group counts 0, exactly like an unmapped group.

The fallback when a stored token fails currently asks for the "latest" token. That request returns no past changes, only a fresh token, so everything since the failed token is lost. I would rather read everything again, as a first run does, by passing null for both users and groups. It costs a full read, but it loses nothing. I need to check that GetGroupsAsync, which wraps the token in a QueryOption array, copes with a null entry the same way the first-run path does. Probably it does, since LoadDeltaToken can return null.

The user lookup that returns null on error currently leads to maxUserRoleId 0 and a resign. A transient Graph error should not resign anyone, so I resign only when userGroups is non-null. I still need to confirm what happens to the role in that branch before the resign decision, and I will update the comment on the lookup to say that role and status stay as they are. In SaveAzureUser the DeepCopy snapshot is taken after AzureId is set. An existing account found by logon, whose names already match the tenant, therefore compares as unchanged and is never saved, so it stays unlinked. Taking the snapshot before setting AzureId makes the new link count as a change. The error log in the import dereferences azureUser directly, so I make that access null-conditional so the log call cannot throw.

Edge cases I have in mind: a group whose only members are groups yields no users, and a user whose memberships are all roles gets 0 and is resigned as intended. An exception thrown by a later group still leaves the groups token unsaved, which is what I want. On a run where nothing changed, the groups token is simply stored again.

The test should build a tenant with a nested group placed before Ada in Trainers, and give Ada a directory role. It should also add Carol as a pre-existing account with matching names, then assert Ada's role, Bob's role, and that Carol's account id is now found by her external id. A second run should remove Ada from Trainers and add a new group and Bob to it. That proves the groups token was stored after the first run, that Ada is resigned, and that Bob's change is picked up without the nested group breaking the run.